Saving FEM3D data to a vibration-analysis file needs its own menu route, "FEM3Dデータ > 振動解析用ファイルへ保存". Today the save dialog only opens as a side effect of answering Yes to a prompt while loading the beam and mass. Once the save finishes, the mode that marked this kind of save should reset. The program should also remember the user's backup choice across sessions, so the workflow stays predictable.

Right now the mass-matrix save test gets to the AnalDat6 form by answering DialogResult.Yes inside LoadBeamAndMass. So the save dialog only exists as a follow-up to loading. I want loading and saving to be separate. The user answers No at load time, then saves on purpose through the menu item MenuFileA2. The form has to know which kind of save it is doing, and the global KindVEqua looks like the flag for that. The caller sets it to 1 before clicking, and after a successful save AnalDat6 should probably clear it back to 0. That way a later unrelated open of the form does not inherit vibration-save behaviour. I'll need to check how MenuFileA2's handler and AnalDat6 branch on KindVEqua, and that the recent-files path (UFileB) still opens the form correctly.

On the backup option, the form already writes or skips a .bak depending on the checkbox. After MenuItem2 closes things, the choice should be written as the first line of FEM3VMenu.tmp in DirOpen. It should be "0" when backup is on and "1" when it is off. The test should check that first line for both settings, and check that KindVEqua is 0 after the save alongside the existing KdataChange and Fstruct checks.